In this workshop view mode the second tag column never appears, even when concrete content is visible in the tree. Users need that column in this mode so they can work with the second tag on concrete elements. It should stay hidden only when concrete is not visible.

In this branch of the column visibility setup, `colVis.TagSecondVisibility` is set to Collapsed, and the next line collapses it again when `TreeNodesInfoVM.IsConcreteVisible()` returns false. Because the starting value is already Collapsed, that concrete check can never change the result, so the column is hidden no matter what. The check being there suggests the column was meant to depend on concrete visibility, and the Collapsed default is the bug.

The smallest fix is to set the default to Visible and let the existing check collapse it when concrete is hidden. I prefer that over adding a new condition or reordering the lines, because the check already expresses the rule that is wanted. `TagFirstVisibility` and `TagThirdVisibility` stay collapsed here. A test should pin down both cases for this mode: the second tag column is visible when `IsConcreteVisible()` is true and collapsed when it is false. Other modes that set `TagSecondVisibility` probably need a quick look to confirm they are meant to behave differently.